The match tests cover basic flow but leave several gameplay rules unchecked, and these are easy to break without anyone noticing. On the HUD, a dead player's panel should turn grey and drop its item holder while the other panels stay lit and keep updating, including ammo for the highest-numbered living player after an earlier death. In play, walking into a barrel should push it. A reused bounce bullet should start with no bounces counted. Touching a burning player should set you on fire, not kill you at once. Landing on the centre of a narrow head should stomp it. Each of these needs a regression test.

Only the test file changes, so the job is to write tests for behaviour the game already has and make them fail clearly if that behaviour regresses. I build on the harness the file already uses: Match and TwoPlayerMatch to set up a game, PlayerNo to pick a player by zero-based index, Host.Step and the script runner's Do to move time forward, Find to get scene singletons, and Host.errors to catch logged errors.

For the HUD, the risk is that UIManager maps players to uiPlayer slots by position in a list that gets shorter when someone dies. If that happens, the wrong panel can grey out or stop refreshing. So in a four-player match I kill index 1, step, then kill index 3, and check three things: slots 1 and 3 show ui.UIPanelOff, slot 2 does not, and slot 3's itemHolder is inactive while slot 2's is active. The ammo case needs a fresh match. I kill index 1, then set index 3's GunController.currentAmmo to 7, step, and expect "7" in uiPlayer[3].bullets. Index 3 is the highest-numbered player, so it is the one most likely to be lost if the list has shrunk.

The rule tests share one two-player match. For the barrel, I spawn Prefabs.barrel one unit to the right of bob and wait half a second so it settles. Then I hold j1 L_Horizontal for a second and require the barrel to have moved more than 0.2 on x, with both positions in the failure message. For the bounce bullet, I take one from PoolManager.GetBounceBullet. bounceCount is private, so I set it to 5 through reflection, call UseBullet, and expect 0. Reflection is better than making the field public just for a test, since this task changes only the test file.

For fire spreading, OnTriggerEnter2D is private and relies on a physical overlap. Invoking it directly with amy's collider makes the contact certain. After five frames, amy's flames should be playing and amy should still be alive. Five frames is nowhere near 3 s, so a regression that kills on contact fails here without a long wait. I then call Reset on both FlameDamage components so burning cannot explain the next check.

For the head stomp, I shrink amy's BoxCollider2D to 0.1 wide so that only a centre ray can hit it. I place bob 0.93 above amy, moving down, and run one frame. The stomp may destroy amy instead of just flagging her, so the check accepts either amy == null or amy.isDead. Every test ends by asserting that Host.errors is empty.